A contract date shows its engagement and start, but callers can't easily get three things from it. They can't tell which role it concerns, what amount is stored as due on it, or what kind of cost that amount is. Payroll and fee screens need all three per date without repeating lookup logic everywhere.

The contract date class already knows its Cast and its ContractRole (an engagement), and its ToString prints the engagement and start. There is no single answer to "which role is this date for". The role can come from the cast or from the engagement. I want the cast's role to win, falling back to the engagement's, with both null-safe.

For maturity dates I'll load the stored ts_DataContractDateMaturity through its collection keyed on this date. I'll use the date's Connection or fall back to ts_evt.aktConnection, take the first entry, and return null for an unsaved date. The cost kind belongs to the account, not the date, so I'll read it from the account's Settings when they are FeeAndSalarySettings. Accounts with other settings yield null rather than a default.

A test should pin down:
- the cast taking precedence over the engagement for the role;
- a new date giving a null maturity;
- a non-fee account giving a null cost type.